The test helper locates the project root by walking up from the test binary's output folder until it finds Game.csproj. This breaks when the build output is not inside the project tree. It then walks past the filesystem root and fails. Tests should find the root from where the test source lives, wherever the binaries are built.

Today `Root` starts at `AppContext.BaseDirectory` and climbs parents until one holds Game.csproj. If the output directory sits outside the source tree, as with a separate artifacts folder, no ancestor qualifies. `d.Parent` eventually becomes null, and the loop dies with a NullReferenceException instead of a clear error. So the lookup depends on where the build puts its files, which has nothing to do with where the project is.

I'd rather anchor on the source file itself. A small `Source` helper with a `[CallerFilePath]` default gives the compile-time path of this file. I then take its directory, go up two levels with "../..", and normalise with `Path.GetFullPath`. That fixes the depth at two, so it only holds if this file stays two folders below the root, and moving the file means updating it. It also assumes the tests run on a machine where the source tree still sits at its build-time path. A test should check that `Root` contains Game.csproj.